Two test helpers build the player's city in almost the same way. One sets up only the bare minimum. The other also sets the client config's Apple-check flag, loads the shipped client config, gives the player diamonds and lets the caller wire up a test server before login. Because of this, city tests drift apart and repeat the set-up. I want one city entry, set up as the real start does, that takes the player's diamonds and a caller's early setup step, so that every suite shares it.

The city helper in CityTests resets the world, picks the login server, receives the login answer, loads static data and then sends player info with only a nickname, level and VIP. It never sets `_isAppleCheck` to false, as client_config.xml does. It never runs `Game.getGame()._config.Init` on package_Config/p_client_config, so the city comes up with a config the real start would not leave. ShopActivityTests duplicates all of this only to add those two steps, a diamond count and a hook that connects its TestServer before login. I would rather fold those steps into the one helper than keep two copies that differ in small ways. So I add an optional `diamond` parameter, passed into PlayInfoResponse, and an optional `start` action.

The hook must run right after `GameWorld.Reset()`, before anything else. That way a caller's server answers are registered and connected by the time the city sends its first requests. Defaults keep current callers working: diamond 0, no hook, first stage won. ShopActivityTests then calls this helper with `firstStageWon` false and drops its own copy and its private Receive wrapper. Its first-charge assertions also probably need a look against the fuller set-up. The diamond type narrows from long to int there, which matches the int the response already received. A test should confirm that the city built this way shows the given diamonds and that the hook's server answers the start-up requests.